The UML composite state shape still sits in the old ElleRen namespaces and targets the old concrete-entity API. The rest of the diagram items now live under ElleRen.Core and build on a generic concrete entity that is typed by its model element. The composite state no longer matches that base, so it will not build against the new core. It needs to be brought in line with its sibling shapes (component, interface, ERD entity) so the core library compiles. Drawing and save/load behaviour should stay as it is.

Right now ConcreteUmlCompositeState derives from the non-generic ConcreteEntity and imports ElleRen.DiagramItems.Concrete, ElleRen.Utils and ElleRen.Visualisation. It passes itself to drawer.DrawPathShadow. It keeps a private CalculateLayout and overrides protected SaveDetails(XmlTextWriter), SetDetailsFromXElement(XElement) and LoadItemDetails(XElement). The core has moved on. There is a generic ConcreteEntity<T>, DrawingUtils is probably in GarreTix.Common.Drawing, the drawer lives under ElleRen.Core.DiagramRendering, the shadow calls no longer take the item, and persistence goes through SimXmlWriter and SimXmlReader with public overrides. Against that API this class simply does not compile.

I'll follow what the component and interface classes are getting. The namespace becomes ElleRen.Core.DiagramItems.UmlObjects, the usings point at the Core and GarreTix namespaces, and the base becomes ConcreteEntity<UmlCompositeState> so the model element is typed. CalculateLayout turns into a protected override, because the base now appears to declare it. The body still calls CalculateStandardTopLayout. The three persistence hooks become public overrides with the new signatures. Their bodies stay empty, since this state has no details of its own to persist. The rounded path with a 15 radius stays shared by the shadow, background and border, so only the DrawPathShadow argument list changes.

I'm assuming UmlCompositeState exists as a model type under the new namespace, and that still needs a look. Code that refers to this class by its old namespace, such as factories or serializers, will need its imports updated. A test should create a composite state, draw it, and check that it round-trips through SimXmlWriter and SimXmlReader with its name and stereotypes laid out at the top as before.